The proxy configuration options are named in a way that misleads. On the proxy type, "None" actually means "use the system/IE proxy", while "ProxyOff" is the one that turns the proxy off. "ProxySettings" really means a custom proxy with no credentials. The usage level has the same problem: its "None" and "SystemDefault" are easy to confuse. Rename the options so that each name says what it does: system/IE proxy, no proxy, or a custom proxy that is anonymous, uses a username and password, or uses Windows credentials. Connection behaviour must stay exactly the same.

The class exposes a `ProxyType` and derives `ProxyUsageType` from it. The getter maps `ProxyType.None` to `ProxyUsage.SystemDefault` and `ProxyOff` to `ProxyUsage.None`. It maps the three custom variants (`ProxySettings`, `CustomProxyCredentials`, `DefaultCredentials`) to `ProxyUsage.Custom`. Any other value falls back to `SystemDefault`. The setter goes the other way. When it switches to custom, it keeps the current credential variant, unless the type was one of the two non-custom values. In that case it picks the anonymous variant. `GetWebProxy` builds a `WebProxy` with no credentials, with a `NetworkCredential`, or with `CredentialCache.DefaultCredentials`. For `None` it returns `WebRequest.GetSystemWebProxy()`, and for `ProxyOff` or anything unknown it returns null.

None of that logic is wrong. The trouble is that `None` on one enum means "system proxy" and on the other means "no proxy". That is an easy way to wire the wrong case. I considered adding doc comments and leaving the names alone, but callers and bindings would still read `ProxyType.None` and assume the opposite. So I'll rename the members. On the type: `IESettingsProxy`, `Anonymous`, `UsernamePassword`, `WindowsAuthentication`, `DoNotUseProxy`. On the usage: `IEProxy`, `CustomProxy`, `NoProxy`. Every switch arm keeps its current target, including both defaults.

The risky part is persistence. If settings are stored by enum name, old config files would no longer parse after the rename. They would then either throw or land on the default, which is the IE proxy. If settings are stored by integer, the numeric order of the members has to stay as it is. I still need to check how these settings are serialized. I may also need to pin explicit values, or add a name migration. The enum declarations themselves, any UI binding or resource strings keyed on member names, and other callers all live elsewhere and have to be updated in step.

Tests should pin the full mapping from each `ProxyType` to its `ProxyUsageType`. They should check that setting `CustomProxy` while the type is `UsernamePassword` or `WindowsAuthentication` keeps that type. From `IESettingsProxy` or `DoNotUseProxy`, it should become `Anonymous`. For `GetWebProxy`, tests should cover each case: the system proxy, null for no proxy, and the right credentials on each custom variant. A round-trip test of saved settings should show that existing configurations still load to the same behaviour.